When a partially downloaded file is resumed from its saved state, the segment status map does not reliably show the segments already received. Loading should build the map for the stored file size and mark every saved received segment, so progress is correct after a restart.

Today the loader reads the header, takes the PDA number, and assigns the stored size through the FileSize property, which rebuilds the status map. That happens before receivedSegmentList is allocated for the stored segment count. Only afterwards are the per-segment flags read, and setProgress is called inside that read loop while the reader and stream are still open. The setter probably depends on receivedSegmentList, or resets it, so it runs against stale or missing state. The map and the list can then disagree, or the marks from setProgress can be lost.

I'll write the size straight into the fileSize field while reading. After the flags are read and the file is closed, I'll assign FileSize from it and then walk receivedSegmentList calling setProgress. Just moving the property assignment below the allocation isn't enough if the setter clears the list. A test should resume a state with mixed flags, including zero segments, and check that the map matches the stored flags.